In the EasyTalk window, the table fills the space its room is given. It lays itself out again only when the room's height changes by a pixel or more. If the window is widened or narrowed while its height stays the same, the table keeps its old layout and no longer fits the room. The table should be laid out again whenever the room's width changes as well.

Right now `divide` runs on every GeometryChangedEvent of the room. It reads the height and the width, but it only guards on the height. It returns early when the height is not positive (the negated test also catches NaN before the first layout) or when the height is within a pixel of `laidOutFor`. The width is read and used by the rebuild, but nothing records which width the table was built for. A change in width alone therefore never leads to a rebuild, and that is the bug.

My fix is to record `laidOutWidth` next to `laidOutFor` and to skip only when both sizes are within a pixel of what was last laid out. I start it at -1 too, so the first real layout always counts as a change. Both values are stored before the rebuild, which keeps the current protection: a geometry change caused by the rebuild itself still returns early. The positive-height check stays as it is. I still need to look at whether a width of zero or NaN can reach the rebuild and whether that matters. A test should resize only the width and check that the table is rebuilt. It should also check that a change under a pixel in both sizes is skipped.